The forms that use the shared SOLRIFEN input controls, such as the channel sub-code maintenance form and others across the project, no longer fit the control library's current edit-mode and validation-type names. They still set edit mode and validation with the old enum member names, which the library no longer recognises, so these forms will not build. Every affected form should be updated to the library's current names. Each field must keep exactly how it behaved before: which screens it can be edited on, and what kind of input it checks for.

Each control in this designer file sets two enum properties from SOLRIFEN.UI.UserControls: EditMode, of type ControlEditMode, and validType, of type ValidType. The file uses the old member names. For EditMode those are ReadOnly on txtChannelCode, dtOprator and qsOprator, NewOnly on txtChannelSubCode, and Editable on txtChannelSubDsc, nuID and ckbxtds_flag. For validType they are String, Number and Date. The library now probably exposes NoEdit, NewEdit and AnyEdit for edit mode, and DefaultValidate, NumberValidate and DateTimeValidate for validation. If so, the old names no longer resolve, and every designer file that uses them breaks in the same way.

The mapping I plan to apply is ReadOnly to NoEdit, NewOnly to NewEdit, and Editable to AnyEdit. For validation it is String to DefaultValidate, Number to NumberValidate, and Date to DateTimeValidate. Other forms use more of the old vocabulary. AddOnly also goes to NewEdit, AddAndEdit goes to AnyEdit, and Decimal goes to NumberValidate. This folds five edit modes into three and four validation types into three. I need to confirm in the library that these really are equivalents and not near-misses.

Three of those merges are where behaviour could shift. NewOnly and AddOnly both become NewEdit, which should mean the field can be edited only while adding a record. That matters most for txtChannelSubCode, which acts as a key. Editable and AddAndEdit both become AnyEdit. Decimal becomes NumberValidate, and one form's numID has DecimalPlaces set to 2. So NumberValidate has to accept fractional input, or that field starts rejecting values it used to take. I still need to check how the library handles each of these before I treat the mapping as safe.

I could instead keep the old names as extra enum members that alias the new values, so nothing downstream has to change. I prefer not to. Duplicate values make the designer serializer pick one name arbitrarily, and the property grid would show confusing synonyms. It would also leave two vocabularies in use indefinitely. Updating each form directly to the current name is mechanical and easy to review. It also leaves every other designer property alone. DisplayOnly, Enabled, TabStop, Visible, ImeMode and the layout values on these controls all stay exactly as they are. For example, dtOprator keeps DisplayOnly true and Enabled false, which agrees with NoEdit, and nuID stays hidden.

The same substitution has to be made in every form that sets these properties, not only this one. I should search the whole project for the old member names, including code-behind. Code there may compare EditMode or switch on validType at runtime, and such code would break, or silently misbehave if it casts integers. Any place that stores these values as strings or numbers also needs a look, in case the underlying enum values moved.

For testing, the first bar is that the solution builds and no old member name remains anywhere. Beyond that, a check on this form should pin down the edit rules. In a new record, txtChannelCode is read-only, while txtChannelSubCode, txtChannelSubDsc and ckbxtds_flag can be edited. When editing an existing record, txtChannelSubCode becomes read-only and txtChannelSubDsc stays editable. On the validation side, the numeric ID field still accepts whole numbers, and the date controls still validate dates.